The boot setup gives every level the same goal shape, with the map-opening goal always last. Because of that, no level ever leaves a goal behind once the next map opens, so the lobby's old-levels hint never has anything to point back to and cannot be exercised. Level 1 should keep one goal, the battery-slot reward, that lies beyond the map-opening goal and can still be collected later. Separately, the rate-app store link should be a neutral placeholder instead of a real store listing.

Right now `Levels` builds each level with three goals: a coins goal, the level's entry from the `second` table, and an `UnlockMap` goal at 60 (50 for the tutorial). The comment says each level's last goal opens the next map, and the data bears that out. For level 1 the middle goal is `EnergyIncrease` at 40, which sits below the unlock at 60. A player therefore always reaches it before the map opens, and nothing is left behind for the lobby's old-levels hint to point to.

The smallest fix is to leave the loop alone and special-case level 1 after it runs. I raise its `EnergyIncrease` threshold to 70 in the `second` table, and then reorder level 1's `rewards` to coins, unlock, energy. That keeps the goals in rising order (20, 60, 70), which the comment notes as the expected ordering. I could add a fourth goal or branch inside the loop instead, but that would clutter the shared construction for one exception. A post-loop reorder keeps the general rule visible and the exception in one place. I also update the header comment so it no longer claims the rule holds for every level.

Edge cases: any code that assumes the last reward is always `UnlockMap`, or that the last goal's threshold is the level's maximum, probably needs a look, because level 1 now breaks both assumptions. Levels 0 and 2 onward should stay the same. A test should check that level 1's rewards are, in order, Coins at 20, UnlockMap at 60 and EnergyIncrease at 70, and that every other level still ends with UnlockMap. Separately, I swap the `RateAppManager.storeUrl` for a generic placeholder instead of the real package link.